The evacuation matrix control still lives in the PanelDrasalia namespace and depends on the old DrasaliaGeneral helpers, which the rest of the panel software is leaving behind under the Anchise name. Until it moves, the control will not build alongside the renamed controls, such as the report and loop views. It needs to sit in the PanelAnchise namespace and use the Anchise helpers. The labels it builds, including the loop and point position, the device label, the serial number shown in hexadecimal, and the panel suffix, must read exactly as they do today.

The control, ucMatriceEvac, is declared in namespace PanelDrasalia. It gets its helpers through a plain using of DrasaliaGeneral. When it builds a label for a loop device, it joins the loop label, an "(L…P…)" position, the device's CommonLinePrg label, and the serial number. The serial number goes through DrasaliaFunction.ConvertAny2Any with base 10 to base 16. The same pattern repeats in the branch that looks up the node by p.protocollo, which also adds a suffix taken from StringheFunct.CercaStringa with the protocollo number and the panel label.

The sibling controls are being renamed together. ucReport and the loop tree control now open with using static PanelAnchise.AnchiseGeneral. ucLoop does the same with AnchiseFTP. All of them call AnchiseFunction where they used to call DrasaliaFunction. If this control alone kept PanelDrasalia, its partial class would split from its designer half, and its references would point at a namespace that is going away. So I will move the namespace declaration to PanelAnchise, switch the import to the static form the other files use, and change both ConvertAny2Any call sites to AnchiseFunction.

I could add a namespace alias or leave a thin shim under the old name. I would rather not, because the other files move straight to the new names, and one leftover alias would be the only place the old name survives. The arguments passed to ConvertAny2Any stay exactly the same: the serial number as a string, 10, and 16. Label text should therefore not change. This assumes AnchiseFunction.ConvertAny2Any behaves like the old helper, which I cannot confirm from this file, so I will look at its body.

Some things still need a look. The designer partial of this control must move to the same namespace. Any other names this file reaches through the old import, such as EIngressiUscite, StringheFunct, or the _Ram_Globale types, must still resolve through the static AnchiseGeneral import or the new namespace. A build will show that. Other files also rename the color sydatro_color_secondary to praesidia_color_secondary, so if this control uses that color anywhere it must follow. For a test, I want a device with a known decimal serial, and I want to assert that the whole label string, hex serial included, matches what the control produced before. That check should cover both the local-node branch and the p.protocollo branch.